Error reports across the codebase tag failures with a sprawl of inconsistent type, severity and action values, so logged errors can't be filtered or handled uniformly. Every reporting call, including the window-search failure here, should use the same small shared vocabulary.

Right now the catch around the window search builds an MTErrorObj tagged as a UIAction with HighException severity and a UIReset action, then passes it to MTError.AddError. Other call sites use their own names for the same idea: SharedMTError with ERROR and ABORT, Internal with ReportInLog or NoImpact, Exception with LogIt, General with LogToLogFile and ReportToEriWing, System with Abort. In practice, each of these is a caught exception that gets recorded. The MTErrorObj enums are probably being reduced to one consistent set, so this call has to move along with the others, or it will carry stale or missing members.

I am mapping it to ErrorTypes.Error, Severities.High and Actions.Log, which is what the other sites use. I am not keeping a UI-specific action, because this block only records the failure. The catch still swallows the exception, and control still reaches the code after it, the same as on timeout or success. A test should pin down that a thrown exception during the search produces exactly one error with those three values and the exception attached, and that the method then carries on normally.